The Socket Mobile Bluetooth scanner does nothing today. Creating it never connects to a scanner, a paired scanner's arrival or removal is never reported, and codes read with its button never reach the app. Calling Scan gives no feedback either, even when no scanner is attached. The app should see the scanner connect with its device name and disconnect, receive every code it reads, and get an error when a scan is asked for with no scanner present. Disposing it should release the scanner library cleanly. Field staff depend on this hardware to record waste pickups.

Right now every member of SocketMobileScanner that should do work is empty: the constructor, Dispose, Scan, InitSocketBluetoothScanner, the three handlers OnScannerDeviceArrived, OnScannerDeviceRemoved and OnScannerDecodedData, and even AppendLog. The private InitSocketBluetoothScanner exists but nothing calls it, so no MyScanApiHelper is ever created. Nothing listens to the scanner library, and the class's events never fire. The Grabba and camera scanners have the same gap and are being filled in alongside this one.

I'll call InitSocketBluetoothScanner from the constructor so it creates the helper and subscribes the three handlers. That way a scanner that arrives at any point after the object exists is noticed. On arrival I record args.DeviceName as DeviceName, set Connected, log it and raise DeviceConnected. On removal I clear Connected and raise DeviceDisconnected. I leave DeviceName as it is, so the log can still name what went away. Decoded data is logged and raised as ScanSucceed carrying args.Data. AppendLog finally writes through Logger.Debug.

Scan is the one place I considered making it actively trigger a read. But HasPhysicalScanButton is true, and this scanner reads from its own trigger. So when connected, Scan only logs a prompt to press the button. When nothing is connected it raises ErrorOccured with "No scanner connected", so the caller learns why no code will come.

Dispose has to mirror setup. It unsubscribes all three handlers, disposes the helper and nulls m_scanHelper. The null check at the top makes a second Dispose harmless. I also clear s_instance, but only when it refers to this object, so disposing a stray instance doesn't drop a live singleton.

A test should call Scan before any device and expect the "No scanner connected" error. Then it simulates an "S700" arrival and a decoded "BIN-0042", and checks Connected, the connected name and the delivered code, in that order. After Dispose, the helper's current instance should be gone.